Two display bugs in the exam paper rendering of the exam client need fixing. First, if an option's text in a single-choice or multiple-choice question contains a "|" character, only the part before that character is shown as the option text, and the rest is silently lost. Students then see truncated choices, and a question can become unreadable. Second, the section headings number every question type slot even when the paper has no questions of that type. Headings then skip numbers, for example jumping from one to three. Options should show their full text, and section numbers should run consecutively over the sections that actually appear.

The paper-rendering code builds HTML for each question. For single-choice and multiple-choice questions it calls getRandomOption(posNodeList), which returns strings apparently of the form "value|text". It splits each one on '|' and uses arrVal[0] as the input's value and arrVal[1] as the visible label after the letter (char)(65 + k). The same pattern appears in four places: radio and checkbox rendering in one method (which also builds tmpKey), and radio and checkbox rendering in a second method.

A plain Split('|') breaks the string at every pipe. Any option text with a "|" in it, such as a formula, a shell pipe, or a table-like answer, ends up spread across arrVal[1], arrVal[2], and so on. Only arrVal[1] is printed, so the label is cut short. The fix is to limit the split to two parts, using Split(new char[] { '|' }, 2). The first pipe separates the value from the text, and everything after it stays intact as the label. This assumes the value part never contains a pipe, which seems reasonable because it is an option identifier compared against answer and key. I will confirm this against how getRandomOption builds the strings. I prefer this over IndexOf/Substring because it is the smallest change with the same meaning, and it leaves the surrounding string.Format calls alone. I will apply it to all four sites so the two methods stay consistent.

The numbering bug is in the loop over question types 1 to 7. iOrder is incremented at the top of each pass, before the code checks whether SelectNodes("//Subject[@QuesType=...]") found anything. Empty types therefore still use up a number, and Func.numberToUpper(iOrder) produces gaps. Moving the increment inside the nodes.Count > 0 branch, just before the heading is appended, makes the numbers consecutive over the sections that are actually rendered. The other method that builds a paper may number its sections in a similar way. I still need to check it for the same pattern.

Edge cases: an option string with no pipe at all still yields a one-element array and would throw on arrVal[1], exactly as it does today. This change neither fixes nor worsens that. Trailing pipes now stay in the label instead of creating empty extra parts. For the checkbox path, answer.Contains(arrVal[0]) and key.Contains(arrVal[0]) are unaffected because arrVal[0] does not change.

Tests should cover the following. An option text such as "a|b|c" with value "1" renders the label "a|b|c" and the value "1", in both radio and checkbox form. The correct-answer letter in tmpKey is still computed correctly. A paper with types 1 and 3 but no type 2 shows headings numbered one and two in upper-case form, with no gap.